Two shop problems need fixing. Every time the black market is reset by video, the ads cooldown text gains one more handler on the shared countdown, and those handlers are never dropped. Separately, a special pack whose Sale is empty crashes when its prices are shown. The cooldown should be updated by exactly one handler, and packs with no sale should display without a sale badge, both offline and online.

Today BlackMarketResetPanel subscribes anonymous lambdas to the shared CountDownResetMarketByAds and CountDownResetMarket countdowns. It does this on start, and again on every reset by video, and it never unsubscribes. The invocation list therefore keeps growing, and handlers keep pointing at a panel that may already be destroyed. I'll switch to named methods, because they can be removed, and call -= before += in the video path so that the subscription stays single. OnDestroy will unhook all of them. The alternative of clearing OnTick entirely would also wipe out other listeners on the shared countdown.

The sale parsing in SpecialItemUI and SpecialPackCoinShop does Substring(0, Length - 1), and that throws on an empty Sale. Treating an empty Sale as a factor of 1 avoids the throw in both the offline and IAP branches.

The tests should pin down two things. First, after two video resets the ads tick invocation list holds exactly one handler. Second, a package with an empty Sale leaves "_sale" inactive under both reachability states, which also shows it doesn't throw.